When a message is prepared for sync slot 0, the Gen2 Optibus helper reports the wrong expected receive start flag. Replies on slot 0 are then judged against the wrong flag, and slot 0 exchanges can fail. Slot 0 should expect its proper receive flag, as the other slots do.

For each SyncInformation slot, this switch writes the send start flag into gen2.MessageBytes[0] and returns the start flag the caller should expect on receive. Slot 1 sets StartFlag1Send and returns StartFlag1Receive, which is the pattern I expect for every slot. Slot 0 correctly writes StartFlag0Send but returns StartFlag0ShowAddressSend. That value is a send-side flag for the show-address variant, not a receive flag. Any caller that matches the incoming start byte against this return value would probably reject or misread valid slot 0 replies. The comment there says this is on purpose, but it gives no reason, and it breaks the send/receive pairing the other slots follow.

The fix is to return StartFlag0Receive and rewrite the comment to match. The byte written for slot 0 does not change. Before I commit, I still need to check whether a show-address path depends on the old return value. A test should check that preparing a slot 0 message sets byte 0 to StartFlag0Send and returns StartFlag0Receive. It should also check that slot 1 keeps its current pair.